The expedition window never shows the current expedition's terrain and weather. Its prepare-battle button also does not reflect whether the expedition can actually be entered. The window only unsubscribes from the expedition info update event on close, and nothing in the class ever subscribes. When the window opens and whenever expedition info changes, it should show the current field's map and weather, and it should enable the prepare button only when entry is valid.

Right now OnProcess_Open just yields, while OnProcess_Close removes UpdateExpeditionInfo from BattleHandle_Expedition.eventUpdateExpeditionInfo. The class itself never subscribes, so that unsubscribe is unmatched and the window never refreshes its map, weather or button. I'll subscribe in OnProcess_Open and call the refresh once right away, so the window is correct before any event fires. Pairing the subscription with the existing close-time unsubscribe keeps the lifetime symmetric.

The refresh fetches the expedition handler through BattleHandle.GetBattleHandler(GDE_MapType.Expedition). It indexes curExpeditionStageGroup with startBattleFieldID - 1, so the ID is probably 1-based. That index can be negative before a field is chosen, or past the end, and the group itself can be null. In those cases I skip mapUI.Init rather than throw. mapUI and weatherUI are serialized references that may be unassigned, so I null-check both. UIMgr.SetInteractiveButton then gates prepareBattleBtn on IsValidEnterExpedition(). A test should pin down three things: opening refreshes once, an event fired while the window is open updates the view, and an out-of-range field ID leaves the map untouched while still setting weather and the button state.